Several main-menu flows behave wrongly. Picking any level in world 3 records level 10 as the current level, and picking a level in worlds 1 or 2 records nothing, so Continue and the level itself start from the wrong place. Tapping a locked world wipes the player's hearts, armor and money even though no scene loads. Pressing Back while the shop is open also pops the exit dialog. The chosen world and level should be remembered, locked worlds should change nothing, and Back should close only the shop. The menu tests should pin all of this down.

Right now `btn_w3_LevelPlay` in LevelsPage loads the right scene but always writes `SelectedWorld` 3 and `CurrentLevel` 10. `btn_w1_LevelPlay` and `btn_w2_LevelPlay` write neither. The fix is to store the world number and `int.Parse(levelNum.text)` in all three handlers. The existing MenuTests case picks "Level4" in world 3 and currently asserts (3, 10), which encodes the bug. It should expect (3, 4).

In SelectGameWorld the `Heart`/`Armor`/`Money` reset runs before any lock check, so a locked world resets progress and then loads nothing. I want to guard the reset with the same lock lookup the method already uses further down: `"World" + c + "_locked"`, defaulting to 0 for world 1 and 1 otherwise. That keeps one definition of "locked" and avoids inventing a separate rule. The edge case is an unset pref: world 1 counts as unlocked and the others as locked. The test currently checks (5, 0, 0) right after selecting world 2, which stays on SelectGameWorld. It should instead check that `Money` still holds the 500 seeded earlier in the test. The (5, 0, 0) check moves after selecting world 3, which loads Level_3_1.

StartPage's `Update` walks a fixed Escape priority: language panel, then rate prompt, then exit dialog, then `btn_Exit`. It never looks at the shop. Since the shop closes itself on Back, the cleanest fix is to put an empty first branch on `shopPanel.transform.localScale.x > 0`, so nothing else in the chain fires. In the shop test, after `closeShop`, I reopen the shop with `btn_shop` and send Escape. I then assert that the shop scale is 0 and that `sureExitPanel` is inactive.

The splash test waits 20 and then 60 frames of 0.5 before asserting the scene. I plan to tighten both waits to 2 frames, which presumably matches shorter splash timing elsewhere; I need to confirm against the splash code that it is still on "Splash" after the first wait and on "MenuScene" after the second. Alongside this, the LevelTests updates cover the pickup `Picked` guard, the coin display, and the platform pause parsing under a de-DE culture.